The analogue channel view model tests expect command strings with hard-coded numbers for the time interval, data type and unit codes, such as 32, 13, 11 and 2. These literals are opaque and break when enum codes are renumbered. The tests should build the expected and parsed text from the named enum values, so they state their intent and keep passing after a renumbering.

The tests currently check that a fresh analogue channel's configuration prints as "#AC1=1,0,0,32,32,32,13,1,1.5". They also feed the command parser "dAC1=1,11,2,32,32,32,32,0,-2.25". The 32s mean an hour interval, 13 means thirty seconds, and 11 and 2 are a logging function and a data unit. None of that is readable. The same test already asserts that SampleInterval equals TimeInterval.Hour1, so the string and the enum assertion could drift apart without anyone noticing.

I'll build both strings with string.Format and cast TimeInterval.Hour1, TimeInterval.ThierySeconds, LoggingFunctionEnum.Pressure and DataUnitsEnum.MilliBar to int. I'm assuming 11 and 2 map to Pressure and MilliBar, but that still needs a check against the enum definitions. The other way would be a helper that builds whole commands, but that hides the wire format that the tests are meant to pin down. Positional placeholders keep that format visible: {0} for the three repeated interval fields in the first string, and {2} for the four interval fields in the second. The tests should still require Parse to return true, and the printed configuration should match what the enum values encode.